Updating all sheets does not reliably bring an analysis workbook back in line with the server after its sheets change. With two members in the workbook, if the user deletes one member's data sheet and the server then lists only that member, updating should rebuild the deleted sheet with its data and drop the other member's sheet. Today the update can remove sheets before making the missing one, which may leave no visible sheet and make the update fail. It should complete without errors.

Right now the metadata update first walks the workbook's members and calls RemoveMember for each one whose MemberId matches no entry in the server's member list. Only after that does it merge and validate the server's members, and ValidateMember is where a missing data sheet is made again. In the case I care about, M1's sheet "Omzet" has been deleted and the server now lists only M1. The first loop then removes M2 and its sheet "Omzet (2)" while M1's sheet does not exist yet. Excel will not delete a workbook's last visible sheet, so the order of steps is the problem.

I'll swap the order. First merge and validate every server member, so the deleted sheet is made again, and keep the members that MergeMember returns. Then remove every workbook member not among them. Picking out members to remove by what the merge returns, and not by MemberId again, keeps the two loops in step. That probably depends on MergeMember handing back the existing instance when the ids match, which still needs a look. I'll add a comment saying why removal comes last, so nobody moves it back.

The test sets up a second member, M2 on the same view AN/OMZET, by editing the stored analysis.json while opening, then puts the file back so the server lists only M1. It deletes "Omzet" while it is the active sheet and checks that the sheet check on the next sheet reports one MessageException. Then it runs UpdateAllSheets and asserts no errors, success, a single data sheet "Omzet" for M1, no "Omzet (2)", and "Visser Transport" in A6.